When the undo history is full and trimmed, the current position jumps to the newest remaining entry. If the user had undone some steps, the state and history fall out of sync, so later undo or redo applies the wrong episodes. The position should stay on the same applied episode after trimming.

In this path, once _history.Count reaches _capacity, the oldest entries are dropped with RemoveRange(0, _history.Count - _capacity + 1). Then _now is unconditionally set to _history.Count - 1. That ignores where _now was before. If the user had undone several episodes, _now pointed somewhere in the middle. After trimming it claims everything is applied, so the next undo reverts an episode that was never reapplied. The comment even says "whatever the previous position was", which is the bug. The fix is to shift _now down by the number of removed entries so it keeps referring to the same applied episode.

There is an edge case when the trim removes entries beyond _now, meaning episodes that were applied and then undone. After shifting, _now could drop below -1. The surviving entries are then redo steps whose predecessors are gone, and they cannot be replayed in order. In that case I clear the history and set _now to -1 rather than clamp, because clamping would leave redo steps that no longer follow from the current state. A test should fill the history, undo a few steps, trigger a trim, and check that undo and redo still act on the right episodes. It should also cover the case where the trim cuts into the undone region and the history ends up empty.